Importing an Excel sheet that has blank rows in the middle drops rows from the end of the data. A workbook with several sheets can also carry column names from an earlier sheet into a later one. Every row in each sheet should import, with that sheet's own column names.

Both the .xlsx and .xls branches loop from 0 while i < sheet.PhysicalNumberOfRows. That property counts only the rows that physically exist, so gaps shrink the count. The loop then stops before sheet.LastRowNum and silently loses the last rows. I will loop while i <= sheet.LastRowNum in both branches. Missing rows in the gaps then reach the body as null from GetRow, which the body probably already checks for; I need to confirm that in each branch.

The columnNames array lives outside the per-sheet loop and is never reset. A sheet whose first row is narrower than an earlier sheet's would reuse the stale names for its wider cells. So I clear it with Array.Clear at the start of each sheet. The sibling user control has the same pattern with sttt and gets the same fix.

A test should import a sheet with a blank middle row and check that the final row is present. A second test should use a narrow second sheet after a wide first one and check that its extra cells get no leftover names.